The Tools menu has no way to create several tags at once from a list. Users have to make each tag by hand, which is slow when many tags are needed. A "Create tags from a list" entry should open a dialog for doing this.

The Tools menu is built item by item. Each toolsItem call creates an entry, and onClick wires it up with a subscriber, an unsubscriber, a handler factory and a callback. "Tagging rules" is the last entry before the separator and "Wizard", and its RulesDialogClickHandler needs uid. A dialog that creates tags from a list needs both the file panel fp, as a parent to open over, and uid. So I'm adding a handler state that holds both. Its Invoke builds a delayed async that runs a dialog opener. It starts that async immediately, wrapped in Misc.catchAsyncExcAndShowCrashExceptCanceled, so that cancelling the dialog is not reported as a crash.

I'm placing the entry right after "Tagging rules", above the separator, because the two features are related. I'm following the existing onClick pattern rather than attaching an event directly, so that unsubscription works the same way it does for the other items. The adder, remover and factory types, and the dialog opener itself, probably still need checking or writing. A test should check that the menu shows the new entry in that position, and that clicking it twice opens a fresh dialog each time.